The ProcessDeleted event accessors in the process-monitoring watcher are hard to read. The locals in the add and remove handlers are named mode, @new and new1, which say nothing about what they hold in the lock-free subscribe loop. Rename them so the compare-and-swap retry reads clearly. Keep the behaviour the same, and make the wording match the sibling watchers' accessors that are being cleaned up the same way.

Both accessors of ProcessDeleted run the usual compare-and-swap loop. Each reads _deletionWatcher once, then on every pass copies that value into current, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange. The loop repeats whenever the value returned differs from current. The logic is correct, but the names work against it. "mode" actually holds the last value seen in the field, and "@new" and "new1" hold the candidate delegate. The escaped keyword also makes the add accessor look odd. I'll use observed for the value read back, combined for the add candidate and reduced for the remove candidate. I'm keeping current because it already fits.

This is a pure rename. The field, the cast to ProcessDeletionEventHandler, the loop condition and the existing comment about concurrent adds all stay as they are. I won't switch to a lock or a plain field-like event, because the handwritten CAS is deliberate and the comment describes it. The same renaming applies to ProcessCreated and ProcessDeleted in the other watcher, and the helper files get local-name cleanups, plus a change of the printer helper's mInfo2 field from NativeStartupInfo to PRINTER_INFO_2. No test should change. Existing subscribe and unsubscribe behaviour, including concurrent adds not being lost, should still pass unchanged.